The piping drawing code, and several view and report classes, wrap members in explicit casts to their base types, such as `(BasePipe)` or `(BaseConnDev)`, before reading inherited fields. This makes simple lookups harder to read. The casts should go, while drawing and report output stay exactly the same.

In the heat-recovery indoor drawing and the accessories drawing, I get the first device after the main pipe by casting `m_OutdoorPipingSys.m_MainPipe.m_Pipe` to `BasePipe` and then reading `m_NextDev`. The same pattern appears elsewhere: `(BaseConnDev)` around mode converters, `(BasePipingSys)` before `m_CheckItems`, and `(BaseWringSys)` before `m_ODU`. The declared types probably already expose these members, so the casts are probably no-ops that only add noise. I'll drop them and read the member directly in both places here.

The risk is a derived type that hides `m_NextDev` with `new`. In that case, dropping the cast would switch which field is read, so I need to check the declarations and confirm the compiler resolves the same member. The comment above the indoor call still says `m_Pipe` is cast to `BasePipe`. It should be reworded so it no longer describes a cast. For tests, I want to confirm that both drawings still start from the same `baseConnDev` for a heat-recovery system.